The design-time data for the RegValve03 control shows the wrong texts. The MV change message reads as "Контроль" (control) and the CV one as "Выход" (output), which is the wrong way round. The cascade mode is also labelled "Автоматический", the same as auto mode. Designers and reviewers see misleading previews. MV should read as output, CV as control, and cascade mode as "Каскадный".

In RegValve03ControlViewModelDesign the constructor fills sample view models. SetMVMessage currently gets the template "Контроль - {MV}" and SetCVMessage gets "Выход - {CV}". In a PID valve loop, MV is the manipulated variable, meaning the output to the valve, and CV is the controlled variable. So each label sits on the wrong message. The {MV} and {CV} placeholders themselves are right. Only the Russian words are swapped, so I keep the titles "Изменение MV" and "Изменение CV" and the placeholders as they are, and exchange "Выход" and "Контроль" between the two templates.

The CASMode entry, Code 2, was probably copied from AUTOMode and kept the text "Автоматический". That makes the two modes look the same in the designer preview. I change its text to "Каскадный" and leave IsEnabled and Code unchanged. This class is design-time only, so runtime behaviour is not affected. Still, the runtime view model and any other *Design classes probably carry the same strings and should be checked for the same swap. If anything tests this, it should check that each mode text is distinct and that the MV template is labelled as output.